Nothing in the tests covers client-to-robot communication relayed through the server today. The test client also has no way to attach a trailing data payload after a protocol struct. A test is wanted that checks two things. A client's message reaches the robot on its own team. A message aimed at the other team's robot is refused. This keeps the team-isolation rule from silently regressing.

Right now UiClient.Send serializes only the proto struct through ProtoManager.StructToBytes and then builds the ProtoClientHeader. There's no way to append the variable-length body that a communication request carries after its fixed fields. I'll give Send an optional byte[] data parameter that defaults to null and merge it with Utility.MergeByteArray. That way every existing caller keeps working unchanged. I still need to check that MergeByteArray tolerates a null second argument, because the default path depends on it. I prefer this to adding a separate SendWithData method, since it's one code path and the header is built once.

The test starts a server, UiClient 41 and a robot process with the "status" option, then waits for RobotLoginAck. It sends a RobotCommunicationReq from sender 257 to receiver 1 with a three-byte payload. The robot side should print Communication_ServerToRobot with dataid=512, and the server should log the red-client-to-red-robot line. Then it changes receiverid to 11 and sends again, and the server should log "Error - 车间通信". That second send is what pins the cross-team refusal.